The case-insensitive string-keyed radix tree mixes up keys when one key is another key followed by a character in the U+FF00–U+FFFF range, such as full-width letters. The shorter key's single 0xFF end marker is the same byte as the longer key's next high byte. Storing both keys can fail, and lookups, deletes or prefix iteration can return the wrong entry or miss one. Any two distinct up-cased strings should be told apart in every operation, including the empty key and keys that end partway through a node's prefix. Case-insensitive matching must keep working as it does now.

Today GetKeyByte returns the up-cased character's high and low bytes, then 0xFF at both index Length*2 and index Length*2+1. ComputeKeyByteLength returns Length*2, so those end bytes are outside the counted length. longest_common_prefix and the depth checks stop before them. The marker is ambiguous: for "A" and "A" plus a full-width character, the byte at index 2 is 0xFF in both keys. Nothing past that byte separates them, because the short key's counted length never reaches index 3, even though GetKeyByte returns 0xFF there rather than throwing.

I want the terminator to be one whole character that can never appear in a key. Up-casing never leaves a lower-case full-width 'z' (U+FF5A), so past the end GetKeyByte will return 0xFF at even indexes and 0x5A at odd ones. The high byte stays 0xFF, so how the terminator sorts against real characters should stay as it is. Picking any other single byte would still clash with the high byte of some real character. The terminator has to be a character that up-casing can never produce, which a single byte cannot be.

ComputeKeyByteLength becomes Length*2+1, still using checked arithmetic, so the first end byte counts as part of the key. Comparisons and longest_common_prefix now reach that byte and can find the split at the second one. The `depth > ComputeKeyByteLength( key )` guard in search and delete currently runs only after a node's prefix is consumed. I'll move it out of that block so it also covers nodes with no prefix, before GetKeyByte is called. The largest depth that passes it is Length*2+1, the 0x5A byte, which GetKeyByte still accepts.

In prefix iteration, a prefix match can now extend past key_len*2 into the end byte, so the test for "prefix fully matched" becomes >= instead of ==. The other copy of this logic, with its comments, needs the same treatment, and check_prefix callers probably want a second look. Tests should insert "A" and "A" plus U+FF21, then find, delete and iterate each one separately. They should also cover the empty key, case-insensitive hits, and a key that ends inside a compressed prefix.